The text compaction encoder is hard to read. The table of four character sub-tables (upper, lower, mixed, punctuation) is held in a field called `vp`, and the one-character look-ahead uses locals named `two` and `twoEnc`. None of these names say what the values are, so anyone checking the shift-versus-latch logic or the sub-table lookups has to work out their meaning first. I want clear, self-describing names in this code. Encoded output must stay exactly the same for every input.

The class keeps a private static jagged array of four int tables, filled in the static constructor. Index 0 is UPPER, 1 is LOWER, 2 is MIXED and 3 is PUNCTUATION. Each entry's position is its table code, and entries above 0xff are latch or shift markers rather than characters. Several helpers search these tables linearly. One picks an index (setting it to 3 in the branch shown), walks the chosen table and returns the position that matches. The mixed-membership check starts at 10 because the digits are checked earlier. The mixed-code lookup, `isPunct` and `getPunctCode` each walk table 2 or table 3. The field is called `vp`, which says nothing about what it holds, and every one of these loops repeats the name.

The look-ahead in the compaction loop has the same problem. When `k0 + 1 < dataLen - 1`, it reads the following source character into `two`, passes it to `getEncodable` with the current mode, and stores the result in `twoEnc`. If `twoEnc & mode` is zero, `hard` becomes false, so a latch serves both characters and no shift is emitted. "Two" describes the character's position, not its role. The comment explains the intent, but the code does not.

I am renaming `vp` to `subTables`, `two` to `next` and `twoEnc` to `nextEncodable`. I considered going further: splitting the array into four named fields, or adding named constants for indices 0 to 3. That would touch the static constructor, the index-selection logic and every caller, and it would change the shape of the data rather than only its name. Keeping the jagged array means the index-based selection in the lookup helper works unchanged. A rename keeps the change mechanical and easy to check. The comments already label each table (UPPER, LOWER, MIXED, PUNCTUATION), so the raw indices stay readable enough.

The risk is low because `vp` is private static. The compiler will flag any reference I miss within the class. I still need to rename every use: the four assignments in the static constructor, the generic lookup, the mixed check, the mixed-code lookup and both punctuation helpers. I must not change any loop bound, including the start index of 10 in the mixed check, and I must not alter the bitwise test in the look-ahead. `next` is a plain local in a C# method, and I should confirm it does not shadow anything else in that scope. Table contents and their order, including MIXED_LATCH, ALPHA_LATCH and PUNCT_SHIFT, stay exactly as they are.

Related encoders are getting the same readability cleanup, with descriptive locals and named constants replacing magic numbers. This file needs nothing from them, and they need nothing from it, so the rename stands on its own.

A test should show that output is identical. I would encode a set of inputs and compare codeword sequences against what the current code produces. The inputs should cover a single out-of-mode character followed by an in-mode one (a shift), and two consecutive out-of-mode characters (a latch). They should also include mixed-table symbols beyond the digits, punctuation characters, and a string where the look-ahead condition is false near the end of the data.